The player property accessors in PESLib.Player are hard to read. Every getter that branches on `mode` wraps the test, both branches and the whole expression in parentheses that do nothing, and every setter writes its check as `if (!(mode))`. With a dozen nearly identical measurement properties side by side, the noise hides the bit offsets, which are the part that differs between them. I want these accessors written plainly, so reviewers can compare offsets and spot a swapped 8/12 pair at a glance. Every property must still read and write exactly the same values in both modes.

Each property here picks between two bit-field layouts depending on `mode`. The getters return a conditional expression, and the setters branch on the same flag. One property adds 148 to a 6-bit field at offset 108 and clamps with `FixValue(value, 148, 211)`. The weight reads a 7-bit field at 109 or the whole byte `player[109]`. The many measurement properties read a 4-bit field at offset 8 or 12 of bytes 110 and 154 through 159, passing the result through `Mask15`. The logic is fine. The trouble is how it is written: `((!(mode)) ? (...) : (...))` puts three layers of parentheses around things that need none, and `if (!(mode))` wraps a single identifier.

It matters because the 8/12 pairs are the only thing that tells one measurement from the next, and in some getters the non-mode branch uses 8 while in others it uses 12. With the parentheses removed, each getter reads as flag, then field A, then field B. That makes it easier to check each getter against its setter, which writes to the matching offset in its `!mode` branch.

I'm keeping the change to syntax only. I could go further and collapse the duplicated `Mask15` calls into one call around a conditional offset. I could also pull the repeated `Mask15(FixValue(value, -7, 7))` into a helper, as the existing comment about shared bounds hints. Both would change the shape of the code and make the review harder to trust. A cleanup like this should be checkable by eye, with no behaviour to argue about. Any refactor can come later on top of readable code.

The one thing to get right is operator precedence, so nothing changes meaning. Unary `!` binds tighter than `?:`, so `!mode ? ...` is the same as `(!mode) ? ...`. Binary `+` binds tighter than the conditional operator, so `!mode ? GetValue(108, 10, 0x3f) + 148 : GetValue(108, 8, 0x3f) + 148` still adds 148 inside each branch. The weight getter still returns either the masked field or the raw byte. Method calls are untouched, so argument order and offsets stay as they are.

On scope: one measurement property around byte 157 gets only its getter simplified. Its setter's opening check is not part of the change, so I should look at how that setter is written now and decide whether it needs the same treatment or is already in a different form. Nothing outside these accessors calls anything new, so no callers need updating.

A test should pin down that behaviour is identical. For each property, in both `mode` states, set a value and read it back, including values at the edges: 148 and 211 for the field that adds 148, -7 and 7 for the measurements, and values just outside those bounds to confirm `FixValue` still clamps. For the weight in mode true, the test should check that the full byte at 109 is what comes back. It is also worth checking that writing one measurement leaves its neighbour sharing the same byte untouched. That is exactly what a swapped offset would break, and it would catch any accidental edit made while retyping these expressions.